In the part of this business-help class that syncs tbEmpresaIncidencia rows, reading values out of a DataRow, whether original or current, wraps every value in an extra runtime helper call. It adds noise and pulls in a namespace that exists only for it. The code should read the row values directly, both when building the IDEmpresaIncidencia filter and when copying columns into the loaded row, and behave exactly as it does today.

Right now the code builds a NumberFilterItem on "IDEmpresaIncidencia" and then copies each column into oData.Rows[0]. Every value is passed through RuntimeHelpers.GetObjectValue. For deleted rows it reads with DataRowVersion.Original. Otherwise it reads the current value. GetObjectValue only matters for boxed mutable value types, where it makes a copy. The DataRow indexer already hands back a fresh boxed object, or DBNull. Assigning it into another DataRow or passing it to the filter constructor stores the value and never mutates the box. So the wrapper does nothing here except clutter the code and require System.Runtime.CompilerServices.

I'll pass the indexer results straight through. I'll keep the Deleted versus current branching exactly as it is, because reading a deleted row without DataRowVersion.Original throws. That branching is the real logic and must not be folded away. Once the last GetObjectValue call is gone, I can drop the using for System.Runtime.CompilerServices. I should check that nothing else in the file uses that namespace. Microsoft.VisualBasic.CompilerServices stays, since other code probably still needs it.

Edge cases: DBNull values go through unchanged either way. The deleted-row path still reads the original version. A test should pin down that syncing a modified row copies current values into the tbEmpresaIncidencia row and filters by the current ID. It should also check that a deleted row filters and copies using original values without throwing.